The icon button control can fail when its content is not a Label. Assigning a new command, or having the command raise CanExecuteChanged, tries to recolour the content as if it were a Label. Buttons with other content should simply skip recolouring.

UpdateColor applies the disabled or highlight colour and assumes the button's Content is a Label. Its doc comment already says the other callers check for a Label before calling it. Two paths skip that check. One is the command property-changed handler, which calls iconButton.UpdateColor() because the new command's CanExecute may differ from the old one. The other is Command_CanExecuteChanged. When the content is an image or any other non-Label element, these paths hit code that expects a Label, which probably means a failed cast or a null dereference.

I'll guard both call sites with a `Content is Label` check, matching the other callers, instead of making UpdateColor defensive inside. That keeps one consistent contract, and I'll reword the doc comment to say every caller checks. A test should set a Command on a button with non-Label content, raise CanExecuteChanged, and confirm nothing throws. With Label content, the colour should still follow CanExecute.